This form carries needless noise that makes it harder to read. Values that are already strings get cast to string or have ToString called on them again. Throwaway locals exist only to be passed straight on. The percentage-jump box checks for Enter by comparing against the bare number 13. The same kinds of clutter also turn up in other forms of the reader. I want this code tidied so its intent is plain. Behaviour must not change: the scroll-interval menu, the home-page links and the progress jump should all work exactly as they do now.

Right now the scroll-interval menu loop does three redundant things. It casts the result of GetType().ToString() to string, although that call already returns a string. It also calls ToString() on Items[i].Name twice, once in the 秒 filter and once when passing the name to GetValueFromString. Name is already a string, so dropping those calls changes nothing. A null Name would have thrown before and would still throw now. The two link handlers each assign a myURL local and immediately pass it to BrowserStart.Open. The first handler reuses that local for a second address. Passing the literals directly keeps both Open calls in the same order, inside the same try/catch.

In the progress-jump code, tmpValue is a float copy of myPerVal and is used only to compute PageFirstCharAbsolutePos. I will use myPerVal directly in that expression. The one thing I need to confirm is the declared type of myPerVal. It is passed to setValue and formatted with two decimals, so it is probably a float already, in which case the arithmetic is identical. If it turns out to be an integer type, removing the float copy would turn the multiplication and the division by 100 into integer arithmetic and change the offset. In that case I would keep a cast rather than silently change the result. The clamp that follows, which uses eFileContent.Length minus 200, is left alone.

For the KeyDown handler, I will compare e.KeyCode against Keys.Enter instead of comparing e.KeyValue with 13. Keys.Enter has the value 13, so the keys that trigger myProgressBarNewPos stay the same. The comment no longer needs to explain a magic number, so I will shorten it. I considered leaving KeyValue in place with a named constant. Using the framework enum is clearer and needs nothing new.

The same pass goes through several other forms: redundant float casts in the font creation, a double ToString on ARGB values, integer casts on FontStyle comparisons, and -1 in the speech code's WaitUntilDone calls. Those should stay behaviour-neutral in the same way. A test should confirm the following:
- The menu item whose name parses to AutoScrollTimes, including the 60秒 and 120秒 ones, is the only one checked.
- Pressing Enter in the percent box jumps without closing the panel.
- A given percentage still maps to the same character offset. For example, 25 percent of 80000 characters gives 20000.
- Both link handlers still open their pages in order.